In the stream editor form, BitDepthText holds the converted value in a local called `text`, which says nothing about what it holds. Give it a name that says it is a bit depth, so the formatter reads clearly. The behaviour and output must stay exactly the same.

BitDepthText takes an object, converts it with Convert.ToString, and compares that string against the names of DigitalStream.BitDepth.Bit16, Bit20 and Bit24. It returns "16bit", "20bit" or "24bit" on a match. Otherwise it hands back the converted string unchanged. The local holding that string is called `text`, and inside a form full of text-related members it is easy to misread. I will rename it to `bitDepth`, which states what the value represents. I keep the body and every branch as they are, because this is purely a readability change and should not alter any comparison or return value.

The rename is confined to the method's own local. No other member references it, so nothing else in the form needs touching. The fallback path that returns the raw string for unrecognised values keeps working the same way. Any existing test of BitDepthText should still pass unchanged: the three enum names map to their labels, and an unknown value comes back as its string form.